When the kitchen screen opens and the default monitoring mode or default stock location (gestiune) setting is null rather than an empty string, the page does not treat it as unset. The mode should then fall back to "Comenzi", and the "TOATE" button should start selected with no stock-location filter, the same as for an empty value.

The page compares Global.DefaultModMonitorizare and Global.DefaultGestiuneMonitorizare with string.Empty using ==. A null setting, which is probably possible when nothing has been saved yet, fails that test. For the mode, the switch then matches none of the known values, so no ChangeMod runs and eCurrentMod stays at its default. For the gestiune, the "TOATE" button is not picked as the selected one, and gestiuneSelectata does not become the empty "no filter" value.

I will replace both checks with string.IsNullOrEmpty so that null and empty take the same path. Making the setter or the loader guarantee a non-null value would also work, but I don't know every place those globals get written, so I guard at the point where they are read. Whitespace-only values still don't count as empty, and I am keeping that behaviour. A test should set each global to null and check two things: that the mode becomes "Comenzi", and that "TOATE" is selected with gestiuneSelectata equal to "".